Two round-trip regressions need covering. A document-level JavaScript block saved under a name should come back with the same source code when the saved file is reopened with document JavaScript fragments enabled. An expanded top-level outline item with two children, appended into a new document through AppendFile, should still report its child count. We want a test that locks in both behaviours.

The change only touches this test file, so I'm adding coverage rather than changing library code. The test builds a document with one page, one outline item "A" that has two children and is set to expanded, and a JavaScript block named "audit". It saves the document with PdfTools.Save and then uses the bytes twice. First it reopens them with PdfDocumentFeatures.EnableDocumentJavaScriptFragments set to true, and asserts there is exactly one JavaScriptBlocks entry whose SourceCode matches the original string. Second it calls AppendFile on a fresh PdfFixedDocument and checks the merged outline. I put both checks in one fact because they share the same saved file.

For the outline I don't just compare titles. I read the raw /Count entry from merged.Outline[0].CosDictionary and cast it to PdfCosNumber, which needs a using for Mivoza.Pdf.Core.Cos. For an expanded item the count should be positive, 2 here, so the assertion expects exactly that value. A zero or missing /Count, or a negative one that would mean collapsed, would make the assertion fail, and a missing key would probably fail through a null cast rather than a clean assertion message. Whether the JavaScript block keeps its Name after reopening is not asserted, only its source.